TimedIntervalAction has its own loop for running a child action a set number of times: it counts completions, carries leftover time into the next run, and restarts the child. RepeatIntervalAction already handles repeating an action, so two copies of the same logic can drift apart. TimedIntervalAction should reuse the existing repeat behaviour while still fitting all iterations into its own Duration.

Right now OnStep scales the incoming delta by _action.Duration * _iterations / Duration. It then loops: it steps the child, counts a completion in _count, subtracts the child's Remaining from the delta (clamped at zero with Math.Max), and calls Begin again until _iterations is reached. OnBegin resets _count and begins the child. OnEnd and the Elapsed >= Duration branch end it. This is a second implementation of repetition, and any fix to RepeatIntervalAction would not reach it.

I plan to wrap the child in a RepeatIntervalAction built from the action and the iteration count, and hold only that as _runs. The outer action then begins, steps and ends _runs, and scales delta by _runs.Duration / Duration. That scaling matches the old factor only if RepeatIntervalAction's Duration is the child's Duration times the iteration count, which is probably true but needs checking. I also need to confirm that it carries overflow time across iterations the way the old loop did, and that it returns true once the last run finishes. The Elapsed >= Duration cut-off stays as it is. Tests should pin down the number of child Begin calls, completion exactly at Duration, a large delta that spans several iterations in one step, and an End call when time runs out mid-run.